Importing a CSV through the import wizard fails to write field values onto products and categories. The data classes hold their fields in Friend properties or SetX methods rather than public properties, so the reflection-based assignment finds nothing to set. Imports should apply every mapped field.

Right now the assignment routine in Sf4Reflection looks up the target member with TypeForAssignmentToReciever.GetProperty(PropertyName). That lookup only finds public properties. The data classes keep their fields in Friend properties, and some fields can only be set through methods named after the wizard's field names, such as SetX. For those fields the lookup comes back Nothing. The next step then reads CurrentRcvrProp.PropertyType and fails, and the column never lands on the object.

I plan to keep the public lookup first, so nothing that works today changes. If it finds nothing, I retry GetProperty with BindingFlags.Instance Or NonPublic. If that also finds nothing, I look for a method with the same name, public or non-public. I convert the value to the type of the method's first parameter with Convert.ChangeType, invoke the method, and exit. I don't want to rename the data classes' members or make them public just so reflection can reach them. If a name matches neither a property nor a method, setter is Nothing and Invoke throws. That error should stay inside the existing Try.

The wizard itself needs fixes too. Reordering fields has to swap the Tags, not only the text. Item lookup has to be an exact text match instead of FindItemWithText. Keys need lower-casing, and the path must not get a doubled separator. A round-trip test (export, then import) should confirm that existing items come back unchanged and new rows create new items with their fields set.